The refund and void screens misbehave in several ways. The "processing" popup never appears. A refund still goes to the gateway after the user enters no amount or cancels. On PCs with a comma decimal separator the amount reaches the gateway in the wrong format. Payments made exactly at the chosen start or end time are left out of the date search. The original refund is relabelled even when saving the new order fails. Receipt printing errors vanish silently, and a failed drawer kick leaves the USB drawer open. Each of these should behave correctly.

The refund path builds a Thread named "Popup Card Processing Window" and sets its priority, background flag and STA apartment, but never calls Start. The void path does the same. The processing window therefore never shows, and the cashier sees nothing while PCCharge talks to the gateway. The fix is to start the thread right after it is configured in both places. I keep the existing setup, because the STA apartment is already there for a window-owning thread.

After the refund-amount dialog, cardRefundAmount is passed straight on to PCCharge. If the user cancels or enters nothing, the value is probably zero, and we would still send a PC_REFUND. I return early when cardRefundAmount is less than or equal to zero. This check has to come before the thread starts, so no popup is left hanging on a cancelled refund. The comment above the formatting says the gateway expects exactly two decimals with no grouping, for example "1234.50". String.Format with "##0.00" uses the current culture, so a German or French locale produces "1234,50". Passing CultureInfo.InvariantCulture keeps the documented format on any locale, and the format pattern itself stays the same.

The refund search builds its date filter with strict comparisons, > dateFrom and < dateTo. An order paid exactly at either boundary is dropped. That matters most when the picker hands back midnight values or the cashier types an exact time. I change them to >= and <= so both ends are inclusive. The dates are still concatenated into the SQL as strings, and I'm not changing that here.

In the void flow, the comment already says the new order is saved first, so that a failure in the relabel step leaves both records. The code ignores the result of addOrderToDB, though, so when the insert fails we still go on and relabel the original refund. The refund then drops out of the card_status = 'REFUND' list with no void order to show for it. I use the boolean return and bail out when it is false. I should check how addOrderToDB reports failure, and whether it already shows a message, so the user is not left without feedback.

The receipt background worker only wires DoWork. An exception thrown there is caught by BackgroundWorker and stored in RunWorkerCompletedEventArgs.Error, and with no completed handler it is lost. I add a completed handler in both branches, Windows printer and OPOS, and it shows e.Error.Message through MyMessageBox. RunWorkerCompleted is raised on the thread that started the worker, probably the UI thread here, so showing a message box from it is fine. For the USB cash drawer, OpenDevice, OpenCashDrawer and CloseDevice run in sequence, so an exception in OpenCashDrawer skips CloseDevice. The comment says the device must never be held between receipts. I wrap the kick in try/finally so CloseDevice always runs. OpenDevice stays outside the try, because there is nothing to close if opening fails.

Tests should cover these cases. A refund of 1234.5 under a comma-decimal culture must be sent as "1234.50". A zero or cancelled amount must never reach StartPCCharge. Orders timestamped exactly at dateFrom and at dateTo must appear in the results. A failing addOrderToDB must leave the original refund's status unchanged. A throwing print job must surface an error message. A throwing OpenCashDrawer must still close the device.